The monthly charts drop or misplace months when the start date is not the first of a month. Starting on 31 January, February disappears from the labels and its counts are lost. Every month in the range should appear once, whatever the start day.

Each pass of this loop adds a month label to AV36sdt_graf_etiqueta. It then moves AV29Fecha forward by AV24Dias, which is the full length of the date's current month. That step only lands on the next month when AV29Fecha is already on day 1. From 31 January, adding 31 days gives 3 March, so February is skipped. From a mid-month day, the date stays off day 1 and can step past the end date while still in the last month of the range.

The fix is to advance by the days left in the month plus one: Day(DateEndOfMonth(date)) - Day(date) + 1. After the first step the date sits on day 1, so later steps behave as before. I could instead move the date back to the first of the month before the loop. Changing only the step keeps how the start date is used elsewhere untouched, and I am less sure that is safe to alter. The same loop appears in two other graph procedures, so they need the same change.

Tests should cover a start on 31 January ending in February, showing both ENERO and FEBRERO with the right counts. They should cover a 31 January to 10 March range giving three months, and a mid-month start on 15 January ending 10 February.